In the arms list, a cell for a weapon that is assigned to a team slot that has no girl in it never finishes setting up. The cell keeps waiting for a girl icon that will never load, and it stays blank or broken. Separately, when the list is reopened and some cell index was never filled in, the completeness check throws instead of rebuilding. Cells should build once everything they actually need has loaded, with the girl icon shown only when there is one. Missing cells should trigger the normal rebuild rather than an exception.

Right now SetUpNormalCell and the check-cell variant are reached from both async loads in either order. Each only proceeds when the AE and arms atlas exist and `_arms.IsTeam == (_atlasGirl != null)`. That ties readiness to IsTeam alone. But an item can be IsTeam while the slot it points at, `UserData.Teams[_arms.TeamNo].Unit[_arms.TeamPos].Girl`, is null. In that case no girl atlas ever arrives and the gate never opens. The later assignment of GirlsIcon is also keyed on IsTeam, so if the gate were loosened without changing it, it would index a null atlas.

I want the gate to say what it means. Proceed if the girl atlas is present, or if the item is not in a team, or if its slot has no girl. I order the checks so the UserData lookup only happens for team items that don't yet have a girl atlas. GirlsIcon is then set exactly when `_atlasGirl != null`. That is correct in every case and doesn't need the slot lookup again. I could instead flip IsTeam upstream for girl-less slots, but IsTeam probably means more elsewhere, so I keep the fix local to the readiness check. I apply it identically to both setup functions, since the check cell uses the same gate.

One edge case: a team item whose girl is present but whose girl atlas hasn't loaded yet must still wait. The new condition keeps that, because the only escape is a null girl. The call that comes last still does the setup. Whether the girl-atlas load is only started for a non-null girl still needs a look. If it ran for a null girl and returned an atlas anyway, it would just show an icon, which is harmless.

In the reopen path, the loop indexes mCellList by 0..Count-1, and the old comment admits a missing key throws. Adding a ContainsKey check first makes a gap count as incomplete, so the list rebuilds as intended. I update the comment to match. Tests should cover three cases: a team item whose slot has no girl gets set up without a girl icon, a team item with a girl waits for its atlas, and a sparse mCellList triggers a rebuild rather than an exception.